On the SMB onboarding choice screen, the cloud-and-pairing option shows its title text twice: the subtitle repeats the title instead of its own explanatory line. It should show the intended subtitle wording so users see the full, correct description of that option.

In the choice screen setup, ChoiceScreenPairingTitle and ChoiceScreenPairingSubTitle both read the resource key "ChoiceScreenTitleCloudAndPairing.Text". That is a copy-paste slip. The subtitle ends up showing the title string, just in the HPSimplified-Light font. The description fields beside it already follow a naming pattern, for example "ChoiceScreenDescCloudAndPairing.Text" and "ChoiceScreenDesc1CloudAndPairing.Text". Following that pattern, the subtitle key should be "ChoiceScreenSubTitleCloudAndPairing.Text".

The fix is to point the subtitle at that key and leave the font handling and the other fields alone. I still need to confirm that "ChoiceScreenSubTitleCloudAndPairing.Text" exists in the string resources for every supported locale. If it is missing, GetString probably returns an empty or placeholder value, which would be worse than the duplicate title. The other choice-screen blocks probably deserve a quick check for the same mistake. A test should check that the subtitle text differs from the title text and matches the subtitle resource.